The game's level-gated functions are now actually enforced, and a brand-new player sees some things locked. The limited-time city on the world map is one: it opens at level 3. Auto-fight is another: it is refused in a dungeon until that dungeon is passed. The dungeon tests don't check either behaviour. Other test suites need a player who is past the first city's dungeons and at level 3, and they have no way to build one. I want the first-dungeon test to cover these locks, and the dungeon steps to be usable from other test classes so they can start from such a player.

Right now the first-dungeon scenario starts at home and taps the guide. It opens the world map and checks only that city1 is labelled 废弃城区. It then fights the first dungeon by hand. Tapping btnAutoAttack is asserted only to leave isAutoFlight false, and nothing checks what the player is told. EnterDungeon, FirstDungeon and SecondDungeon are all private statics of DungeonTests, so only this class can run them through Isolated.Run.

The cause is that the tests used to patch function locks by hand, setting a FuncitonLockVO's level and isOpen. Now the real gates apply. The strengthen building and the challenge open above level 1, so a fresh player can no longer reach them. The arena test's challenge needs level 2 or more. The simplest honest way to get a level-3 player is to play the first and second dungeons and pass the resulting data on. I prefer that to faking the player's level, because the fake is exactly what kept hiding the gates.

So I make FirstDungeon, SecondDungeon and EnterDungeon internal, and the arena test can chain FirstDungeon then SecondDungeon before StartChallenge. While the first dungeon runs, I also pin down the gates it meets. On the world map, city9999's label should read 3级开放. After the refused auto-attack tap, FlowFontTips/labMsg should read 通关该副本后开启自动战斗. Both texts probably come from the new lock configuration, so I should confirm them against it. I also update the scenario's comment to describe both checks.

In other classes, the home test drops daojuxiangzi and btnChallenge from its level-1 lists. LockedBuilding now checks the real 3级开放 lock on the strengthen building. The equip test reaches strengthening through the bag's weapon tip. One edge case to watch: the auto-fight refusal has to be asserted before the dungeon is passed, and the tip label has to be read while it is still shown. The test should fail if either lock text is missing or if auto-fight switches on early.